Pad references are passed around as components, so every call site has to remember to unwrap `.gameObject` before handing a tile to `GameManager.instance.AddTarget` or `Destroy`. Forgetting it silently destroys only a component instead of the whole tile. Tiles should be held and passed as whole objects everywhere.

In Pad, the local references `otherPad` and `pad` are probably a Transform or another component. Each use reaches through `.gameObject`: both `AddTarget` calls, and the delayed `Destroy(pad.gameObject, 0.5f)` after a pad is filled to full color and scored 10 points. PadSpawner does the same when it promotes `nextPad` to `pad`. The GetComponent calls work on either type, so the real risk is `Destroy`. Passing a component there removes only that component and leaves the tile in the scene. Changing these references to GameObject means the object itself is passed straight through, and the unwrapping goes away.

The declarations of `pad`, `otherPad` and `nextPad` need to become GameObject. So does whatever code fills them, which probably includes neighbour lookups or spawner fields, and those still need a look. The `Destroy(pad, 0.5f)` call only stays correct once `pad` really is a GameObject. A test should check that a full-color match still registers the same tile as a target, marks it non-interactable, adds 10 points, and removes the entire tile after 0.5 seconds.